When I open a patient's "Identité" window from the patient record and close it without saving, then click "Nouveau dossier" in the planning, the window comes up still filled with that patient's number, name and phone. Saving it then changes the existing patient instead of creating a new file. A new file from the planning should always start blank, and the old patient should stay untouched.

Right now FrmInfoPat clears TxtNum, TxtPat, TxtDDN, TxtAdr, TxtTel and resets TxtSexe only at the end of the save routine, just before Me.Close(). Any other way of closing skips that reset. The window is probably reused through Ecrans, so the next opening without a patient sees the stale values. Because TxtNum is still set, the save probably treats it as an edit of that code and not as a new record.

I'll move the reset into a FormClosed handler so every close clears the window, whether or not the user saved. The save routine just ends with Me.Close(). Its Select Case sets FrmRDV.RDVNPat from Code before the close, so clearing afterwards does no harm. I want to check that nothing reads the text boxes after the form closes. The test creates a patient, opens "Identité" through CmdInfo_Click on FrmPat with NPAT set, and lets Dialogues handle the close. It then triggers CMDnewPat_Click on FrmRDV and asserts that number, name and phone are empty. After saving a new name, it checks that the old patient's name is unchanged and that RDVNPat points to the newly created code.